When a payment is confirmed by querying its status, the recorded successful payment carries only the configured pay way. The trade identifiers from that status query are missing. The success result should include them, so downstream handling has the identifiers for the completed trade.

In both status-query success paths, the code looks up the pay way config with MyPayBusiness.QueryPayway(payWayCode). It then calls GoPaySuccess(payWayConfigQuery, null), shows the success message and closes. The existing comment says that passing null means ReturnPayway carries the configured pay way without this query's trade identifiers. That is the gap: we already hold the query result in PayStatus and throw it away. The fix is to pass PayStatus as the second argument in both places, and to update the comment so it says the identifiers now flow through.

I'd rather reuse GoPaySuccess's existing second parameter than add another way to attach identifiers. That parameter is probably there to carry a pay result. I still need to confirm that GoPaySuccess handles PayStatus's type and copies its fields into ReturnPayway. I also need to check that PayStatus is populated and non-null at these points. A test should assert that, after a status-query success in either path, ReturnPayway contains the trade identifiers from the query.